The poison-type parasite flower enemy has no test coverage, so nothing guards how it behaves in play. Once activated, it should walk after the player. If the player gets well away, it should give up after about 15 seconds and wait where it lost them, not head back to where it appeared. Its looping poison spore particles, which should carry the "Poison" tag, should keep playing when it takes a non-lethal hit and stop when it dies. I want these behaviours pinned down so regressions surface early.

The neighbouring tests build enemies with the shared helpers: Body for the controller and damage receiver, Weapon for weapons, KindArea for the activator and enemy kind, Ui for child components, and SerializedFields to wire private fields. Nothing covers EnemyController_Parasite yet. I will build one the same way, with the 寄生花触手 weapon, its Eye transform as m_Eye, and a child ParticleSystem as m_Particle. The particle system probably needs a ParticleSystemRenderer and m_Looping set to true so it stays playing long enough to observe. I activate it through EnemyActivator_Parasite with EnemyName.寄生花_毒タイプ, placed 9 units ahead on z.

The first checks cover activation and the chase. The spores should carry the "Poison" tag. After 20 steps the enemy should be in State.追跡, playing the walk hash, and its z should have dropped below 8.9, which shows it actually moved toward the player. Next I force the player to z = -150 and step until it leaves 追跡. I cap that loop at 1000 steps so a broken give-up timer ends the loop and then fails the 待機 assertion, rather than hanging the run. After it gives up, I record its position and step 200 more frames. The position should not change, and its z should still be below 0. That is the real point of this part: it stops where it lost the player and does not walk home.

Last comes death. A 100-damage hit should leave the spores playing, so I know they are not stopped by any hit. A 2000-damage hit should kill it, and the spores should then stop. As in the other tests, Engine.Errors should stay empty throughout.